The Bionic Bunny's power length is defined in two places that must be kept in step by hand: the constant the power coroutine waits on, and the value set in InitStats. If someone tunes one and forgets the other, the reported duration and the actual berserk length disagree. There should be a single source of truth.

Right now the summary comment on Power_Duration warns that the coroutine waits on this constant rather than on powerDuration from InitStats, so both have to be changed together. InitStats hard-codes powerDuration to 5f, which today happens to match Power_Duration. That only holds by convention, and nothing enforces it. The fix is to have InitStats assign powerDuration from Power_Duration and to reword the comment so it says the stat is derived from the constant.

I could instead have the coroutine read powerDuration. That would let runtime modifiers change the length, but it changes behaviour and depends on how the base Beast uses powerDuration, which I haven't checked yet. Pointing the stat at the constant keeps the current behaviour exactly, since the value stays 5. Power_Miss_Buffer is a separate constant and I'm not touching it. A test should check that after InitStats, powerDuration equals Power_Duration.